The read-text record does not survive between sessions. Text the player has already read is never written to disk and is not loaded at startup, so "already read" markers reset on every launch. Screenshots are also reported as missing for every save, even when the save has one. The read history should persist, and save screenshots should be detected.

Right now the load path builds the transient, persistent and system ES3Files, but readTextIds is never filled from disk. SaveReadTextIfNeeded has an empty body, so nothing is written either. HasScreenshot always returns false, which probably hides previews that LoadScreenshot could otherwise show. For loading, I read the list stored under WrittenIdsKey from the ReadTextFilename file into a HashSet, defaulting to an empty list when the file or key is missing. For saving, I skip the work when readTextDirty is false. Otherwise I write the set out as a List<string>, call Sync, and clear the flag. That keeps the file cheap to write, because normal saves rarely change it. I call this from the save path right after systemFile.Sync(). HasScreenshot becomes an ES3.FileExists check on the save name with the png extension.

I still need to check that whatever marks text as read sets readTextDirty. Tests should cover two things. First, ids marked as read survive a reload of the depot. Second, HasScreenshot returns true only after a save that took a screenshot.